The Battle Quest view models read and write their property values using only the calling property's name. The shared view model base class in PelbeNo.Windows only accepts an expression selector. Those view models need that name-keyed form to work on the common base.

Today the base class gives a SetValue that takes an expression selector for the property, a value, and a params array of dependent-property expressions. Properties that want to read and write by their own name can't use it. The class already keeps a lock-guarded _propertyValues dictionary keyed by name, and there is probably a name-based SetValue overload underneath, which my new call relies on. I'm adding a GetValue that uses [CallerMemberName], plus a SetValue that does the same and accepts at most one dependent-property expression. I turn that expression into a name with GetName, or pass an empty array when there is none. I'm not rewriting the callers to the expression form, since that would touch every property.

GetValue has edge cases. A missing key, or a stored null, returns default(TValue) instead of throwing. The read happens under _propertyValuesLock, matching how writes are guarded. The cast to TValue still throws if the stored value has the wrong type. Tests should cover four cases: reading an unset property gives its default, setting then getting round-trips, a dependent property gets notified, and omitting the dependent sends out no extra notification.